Loading a DICOM series in the ankle program does not work from start to finish in the player. The 3D tab's load button opens the data browser. After a folder is chosen, though, the browser's load button, its patient, study and series tables, the slice viewer's click target and the bone threshold slider in the main view are not fully wired. A user cannot click through the rows, load a series and get a patient mesh. This whole flow should work, so that loading can be driven and tested the way a user would do it.

The setup code builds the scene from prefabs and fills in private fields through Player.Set. Today it registers the slice viewer by adding a DicomImageViewer to the "DicomImageViewer" prefab and nothing more, so its "target" field is probably empty. For MedicalDataBrowser it sets defaultHU, recommendedVoxelSize and supportedImageTypes, but not the load button, the thing that disables it, or the three entry tables. Main3DView gets its _viewTarget but no boneThresholdSlider. So whenever the browser lists rows or loads a series, or the main view reads the threshold, those references are probably null, and the flow stops partway.

For the slice viewer, the child "target" SpriteRenderer needs a BoxCollider2D so clicks on the sprite land, and that collider's GameObject becomes the viewer's target. I set this before InstancesOf so the instances carry it. For the browser, I look up the child "loadButton", assign it, and use Launcher.Cover on it as the loadButtonDisabler, which is probably the same overlay mechanism Launcher.Overlays uses elsewhere. The tables patientEntryTable, studyEntryTable and seriesEntryTable sit under LayoutElements in the browser's layout. I add a UI.Tables.TableLayout to each of those objects instead of a free-standing table, so the layout keeps sizing them. The global:: qualifier is needed because a UI namespace also lives under Oblevan.

The bone threshold slider has to hold sensible values before any image narrows it. I give it minValue -1024 and maxValue 3071, the CT range, and then bind it to Main3DView. If the slider kept its default range, a threshold chosen before loading would be meaningless. It is also an open question whether Main3DView later narrows the range to the image's bounds; that still needs a look.

The test I want builds a small synthetic CT series. It has a block of bone at 1000 HU and a block of spongy bone at 500 HU. The test opens the browser through the 3D tab, hands it the folder, waits until series rows or a notification appear, clicks through the rows and loads. It should then check that the flow controller's mesh manager holds a "Patient Mesh". It should also read the player log for errors, so that a missing reference shows up as a clear failure and not as silence.